Several test classes each carry their own private copy of the same helper. The helper sends a backend code and its arguments to the thinItems endpoint, joined by ❖, and returns the reply's "name". One copy parses with Newtonsoft and another with System.Text.Json. The copies are drifting apart, and every new test class has to paste the helper in again. I want one shared way for any test to drive backend setup through a code. Its behaviour should stay exactly as it is now, so the tests keep reading the same and keep asserting the same things.

In this test class, a private Api(params object[] parts) opens an HttpClient and joins the parts with ❖. It escapes the joined string, GETs server.Api + "/api/thinItems/" plus that key, and returns the "name" field. NewVehicle (code 31), NewItem (code 25), deleting a vehicle (code 46) and the sokm check (code 10) all go through it. The other test classes have near-identical copies, and one of them, Get(string key), takes a pre-joined string and uses JsonDocument. This duplication is the whole problem, because nothing about the behaviour is wrong.

The natural home is the ServerFixture every class already receives as server. It already exposes Api and StartPhone, so a public Code(params object[] parts) sits beside them naturally. I keep the Newtonsoft version verbatim and put the JObject import on the fixture. I considered a static helper class or a shared base class. The fixture is better because the helper needs the server's base address, and each class already holds the fixture instance.

Edge cases: the expense tests pass a single string already joined with ❖. Through params object[], that becomes one element, and joining one element leaves it unchanged. Those call sites can therefore switch to server.Code without rewriting the keys. Empty arguments, such as the blank serial in NewVehicle, still produce adjacent ❖ separators as before. Nesting also works, as in server.Code(46, NewVehicle(...)), because the inner call returns the new id as a string.

In this class the calls become server.Code, the helper goes, and the System.Net.Http and Newtonsoft.Json.Linq usings can go with it. The same goes for the odometer, alerts and expense test classes. Each should keep only the usings it still needs, such as JObject or JArray where rows are parsed. No new test is needed. The existing tests that create vehicles and items, remove one, and check "sokm":12000 through code 10 already pin the helper's contract, and they should pass unchanged.